Several reward tests simulate the player closing and reopening the game by loading scene 3 and then running the player for one second, copied by hand each time. This makes the tests harder to read and easy to let drift. Each "come back later" step should use the same shared relaunch behaviour, so the launch sequence is defined in one place.

In the daily-reward week check, the seven-day costume check and the dog-element seen/bought check, the test moves a stored time back (OldTimeDailyMission, Vreme7DanaUnapred) or simply wants a fresh start. It then calls Load(3) followed by Player.Run(1f) before asserting on the relaunched state. Those two calls mean "restart the app" without saying so. If the launch sequence ever needs a different scene index, a longer settle time or extra setup, every copy has to be found and changed. I am replacing each pair with Relaunch(). No other code file changes with this, so that helper must already exist, probably on GameTest. I still need to check that it loads the same scene and waits at least as long, so the assertions keep the same footing.

Nothing else in these tests changes. The PlayerPrefs writes that fake elapsed time still happen before the relaunch, which matters because the game probably reads them on load. The assertions afterward stay the same: the dailyReward dialog is active, the bought costume flag is set, and the dog element's bought/seen state and badge count match. Those keep pinning down that state survives a restart.